Creating receivable invoices from packed sales orders through the invoice-creation screen has no regression test. An order that has been packed should produce exactly one invoice, even if the create button is pressed twice. That invoice should be priced from the order line's agreed price and discount, not from the stock item's list price. It should list the packing slip it came from, post to the customer's account balance, and leave the order marked fully invoiced. A test is wanted so that double-billing or wrong pricing on this path gets caught.

The tests near the end of this class drive forms and raw SQL through `Cs.GetDataTableFromSql`, plus helpers such as `NewAccount`, `NewStock`, `Code` and `Scalar`. I can build one packed order entirely in SQL, then let `ReceivableInvoiceCreateForm` do the work through its `button1`, which `ScreenDriver.Find<Button>` locates. The order gets a `PackingSlipStatus` of 2 and an `InvoiceCreateTime` of 3. I still need to check which enum members those numbers map to, but I expect they mark the order as packed and due for invoicing from its packing slips. I also add one `PackingSlip` and one `PackingSlipLine` that point back to the sales order line.

For pricing, the line is 3 units at 12 with a 10% discount. That makes the line's contract total 32.4, which I assert on `ExcludingTaxAmount`. I pass the same 12 to `NewStock` first (12m, 5m), and I set `CostPriceMarginReport` to 5, so a 5-based price would give an obviously wrong total; I still need to check whether 12 in that call is a sell price. I click the button twice and then require exactly one `ReceivableInvoice` row for the order, which pins the "invoiced once" behaviour.

`PackingSlipNos` should read the order code, a hyphen and the slip number. The account balance check goes through `Scalar`, which appears to return an int, so I compare against 32 rather than 32.4. I still need to confirm how `Scalar` converts the value, and that no tax is added to the balance for an account created with `NewAccount(0m)`. Finally, the order's `InvoiceStatus` should equal `enumSalesOrderInvoiceStatus.FullyInvoiced`. No production code needs to change for this. If the test fails, that failure is the finding to take back to the form.